The User I/O Names dialog builds its OK/Cancel buttons and fixed dialog frame with the same block of code the I/O Addresses dialog uses. The two copies can drift apart. Both dialogs should share one definition of that frame, and this dialog should look and behave exactly as it does now.

In the UserIONamesForm constructor, after the binary reader closes, the code does three things. It places okButton at (12, 260) and cancelButton at (90, 260), each 65×25. It gives cancelButton DialogResult.Cancel and sets both as AcceptButton and CancelButton. It titles the form "User I/O Names", sizes the client area to 880×295, and makes it a fixed dialog centered on its parent with no maximize, minimize or taskbar entry. The I/O Addresses form repeats this almost line for line, differing only in title, size and button row. I'm moving that shared setup into a static helper, setDialogFrame, on IOAddressesForm. It takes the form, title, buttons, width and height.

I'm choosing a helper over a common base form because a base form would mean changing both forms' inheritance for a dozen lines of setup. The helper puts the buttons at height − 35. Here that is 295 − 35 = 260, so this dialog's layout does not move. The okButton_Click wiring stays in this constructor because each form handles the click with its own okButton_Click. A test should check the title, the 880×295 client size, buttons at y = 260, Escape cancelling and Enter triggering OK.